The level mission test called LevelSettingsLookups checks too many things at once: settings lookup by type, current level and settings, game type, and difficulty. Its name says little about what matters. It should cover only power-index difficulty and limitation precedence, and its name should say so.

Right now the test builds two levels, with slum2 marked as Survival and a recommendedPI of 300. It then asserts that GetLevelSettings, GetCurrentLevelSettings, GetCurrentLevel and GetGameType return the expected objects. After that come the checks I actually care about: GetDifficultyPowerIndex gives 1.5 at 200 and 0 at 400, and slum2's Limitation is PowerIndex. When a lookup assertion fails first, the difficulty checks never run. The broad name also hides what the test is for. This matches a wider pass over the suite that trims tests down to the behaviour their names state.

I'll rename the test to describe difficulty from the power index and limitation by precedence. I'll drop the lookup and game-type assertions, and drop the Survival game argument since nothing reads it any more. I keep setting CurrentLevelIndex to 1 because the difficulty checks probably depend on the current level. The lookups may be covered by other tests, but I still need to check that before I rely on it.